The controllers carry dead locals that are assigned and never read, such as the QR image string pulled from the status response body. There is also a redundant temporary plus casts around the web request used to create the payment link. These produce compiler warnings and clutter the code. Clean them up across the controllers and UPI callbacks without changing any request, response or database behaviour.

In this controller, once the Paytm result has a non-null Body, the code copies result.Body.Image into a local string. Nothing afterwards reads it; the transaction record is built from other fields. In the link-creation method, WebRequest.Create is first stored in a WebRequest variable and then cast to HttpWebRequest. Later, request is cast back to WebRequest just to call GetRequestStream and GetResponse. Those methods are already available on HttpWebRequest, so the casts do nothing. The fix is to drop the image local and cast WebRequest.Create straight to HttpWebRequest, calling the stream methods on it directly. I am not rewriting this with HttpClient, because that would change behaviour and go beyond a cleanup.

The same kind of unused locals appear elsewhere and get trimmed in the same pass. These include the unread qrbase64, the serialized response copies, the ClientId and ClientSecret header reads, the unused MerchantTransaction, and the ignored update result. In every case the calls that have effects, such as ExecuteIUQuery and the POSTs, must stay in place. Because nothing observable changes, there is no new test to write. The build should show fewer warnings, and any existing payment-link and callback checks should still pass.